The comments on the alias members of the EnumCodec enums claim things nobody can stand behind. Lines like "The names the controller, service and UI code use for members above" state who uses each alias. That is a usage claim which goes stale and is hard to check. Some comments also refer to renamed twins or to "this version's" replies. These comments should plainly say what each alias is, an alias of a member above, and keep only the notes that describe the value itself. That way the comments stay true no matter who calls the aliases.

Right now each alias group in these enums opens with a comment that names its callers. In TPublishingPropagatorStatus-like blocks, TStoreTimestampResponse and the aux-board update status, the comment reads "The names the controller, service and UI code use for members above". The lamp-state options use "The names the device facade (DeviceController, ControllerSession) uses". Other comments add side remarks. The SubscriptionResponseHandler aliases are "the same three under its names". The OfflineState/OnlineState/MasterState flags mention "the behaviour flags its renamed twin LampController names". The propagator status values say "this version's replies name no such opcodes". All of these claim something about code elsewhere that I don't want to assert in a comment here. The caller lists in particular could already be wrong, and they will drift as soon as anyone renames or moves a caller.

The fix is wording only. The generic headers become "Aliases of members above". Where the facade context is useful as a locator, I keep it as "Aliases of members above in the device facade (DeviceController, ControllerSession)". "Under its names" comes out, because the line already says "the same three". The renamed-twin remark is dropped, so the flags' description ends at "acknowledges". "This version's replies" turns into a statement about the protocol: no reply of it names such opcodes, so these values take the next numbers. I'm not touching the per-handler notes such as "004's PublishingPropagatorHandler: a run ended without error", because they describe what a value means, not who the callers are. I also considered deleting the alias comments outright. I'm keeping short headers because they mark where the generated k-prefixed members end and the aliases begin, which helps readers of these long enums.

No enum values, alias assignments or member names change. PubResp still equals PublishingPropagatorStatusAccepted, Success and success still map to kStoreTimestampResponse_Success, Failed still maps to kAuxBoardFWUpdateStatus_failed, and All still maps to kSetLampStateOptions_SetAll. The same wording has to go into the sibling EnumCodec partial files, covering the faceplate storage header, logic action, content type, device type and DMX enums. The doc comments on the record serializers, FixedBuffer, ChannelTable and FixedDataBlock, also claim which DMX handler reads their alias properties, so they should say "Aliases of" too. Any remaining "hidden name kept" style remark should go in the same sweep.

Since this is comment-only, behaviour can't change, and there is nothing new for a test to pin down. The existing codec tests, if any, should pass unchanged. The check that matters is a compile showing I haven't broken an enum body by editing inside it. After that, I'll search for the old phrasings ("The names the", "under its names", "renamed twin") to make sure none are left in the other partial files.